The command and response models in WX_CX200.Models spell their byte codes in awkward ways, such as ((byte)0x00 | 130) or plain decimals, and use casts and generic calls that add noise. Codes should read as the hex values the protocol documents, and the frame-building code should be plainer, with no change in behaviour.

This model's Code getter returns ((byte)0x00 | 130). That OR with zero does nothing, so the value is just 130, and the comment beside it already says 0x82. CreateData sizes the frame with Marshal.SizeOf<byte>(((ICommandModel)this).Code) plus the size of Mode. It writes the code and Mode into two slots and returns the array in parentheses. On an exception it returns null.

I'll return 0x82 directly so the code matches the comment and the protocol tables. I'll reference Code without the interface cast, which should resolve to the same property, and call Marshal.SizeOf without the explicit type argument. I think that still infers byte, but I need to check it. The size must stay one byte per field or the frame length shifts. Mode is still not range-checked. The sibling models get the same cleanup, with their codes in hex and a few variables renamed. A test should pin this frame to exactly [0x82, Mode] with a length of 2.